When a plasma shot hits a generator, the shot should stop on it and the generator should take damage and survive. Right now that is not what happens, so plasma fire against generators does not behave as expected. I want this fixed and covered by a test.

The generator prefab is set up in Level with a plain kinematic Rigidbody added through AddComponent. That body keeps the default mass, and a plasma shot deletes bodies of mass 10 or less. So the generator is probably removed by the plasma instead of stopping the shot. The fix is to build the generator's body through the Body helper with a mass of 1000 and keep it kinematic. That puts the generator well above the deletion threshold. I'll add a comment there saying why it is heavy. I'd rather do this than special-case generators inside the plasma code, because mass is already what the plasma logic keys on.

To test it, I start specialEdition with seed 3 and spawn a plasma ball from the player's T_Weaponry prefab 3 units left of the first generator. The firing entity is set to a computer ship so the shot can damage the generator. I send the ball toward the generator at 8 units per second and run the engine for one second. The test checks two things: the generator object still exists, and its Health has dropped by 19.2, compared to 2 decimal places.